The identification check in this test does not check what the identification view actually shows. It confirms that the builder lists a device at address 1, and it reads the serial number through a generic item lookup at row 1. It never ties the two together. The test should confirm that the device the builder reports is the only one, and that its serial number shows up where the view would show it: in that device's group, at that device's address. Otherwise the test can pass while the view itself is wrong.

Right now the test checks that the device list from `expert.BoilerIdentifierBuilder.CreateBoilerIdentifier(identification, 6).ConnectedDevices` contains a device at address 1. Separately, it reads "SERIAL_NUMBER" through the `Item` helper with a hard-coded row of 1. Those are two unrelated facts. If the builder gave a different group number, or an extra device, the test would still pass, even though the view would build its tabs and rows differently. The comment already claims that the tabs come from the builder the way `ViewManager` asks for them, but the assertion only checks that address 1 is contained in the list.

I want the test to follow the view's own path. It should take the single device with `Single()`, so an unexpected second device fails the test, and assert that its address is 1. Then it should fetch the data collection model from `ModelCache` for `IDENTIFICATION` and the current device, select the items of `device.GetGroupNbr()`, pick "SERIAL_NUMBER", and read it at `device.Address`. I'm leaving "SOFTWARE" on the existing helper, because the serial number is enough to pin down the group-and-row mapping. I should probably double-check that `GetDataCollectionItems` takes a group number in the way the view calls it.